Some local names in the code that turns a Java exception into a .NET exception do not say what they hold. `exObj` reads like an object but holds a Type. `exceptionOutput` holds the array returned by getStackTrace. Please rename them so the conversion code reads clearly. This is a readability cleanup only: behaviour must not change.

The method returns null for a null or IsNull Java object. Otherwise it looks up a registered .NET type with JCOBridge.GetException(javaObject.JniClassName) and falls back to JVMBridgeException when none is registered. It creates an instance with Activator.CreateInstance, sets its parent and instance, and then builds a string with one StringBuilder line per frame of the Java stack trace. The local holding the type is called `exObj`, and the array from getStackTrace is called `exceptionOutput`. Both names mislead, so I'll rename them to `exceptionType` and `stackTrace`. This matches similar renames elsewhere, such as `canDetach` becoming `internalJni`, `args` becoming `option` and `jvmDllPath` becoming `setup`.

These are locals, so no callers are affected. The existing comments already describe the values and not the names, so they can stay. I'm deliberately leaving behaviour as it is. That includes the null results from the `as` casts that the comments call out: a registered type that is not a JVMBridgeException, or a stack trace that is not an IJavaArray. Tests only need to confirm that nothing changed: the fallback to JVMBridgeException and the frame-per-line output should behave exactly as before.